The browser filters that look up bills of materials for semi-finished and "from" finished products use inconsistent bill-type values across screens: some use Produzione, others Distinta or ProdottoFinito. Because of this, lookups can list the wrong bills or miss the right ones. Every screen should filter on the same base bill-of-materials type, so all lookups return the same consistent set.

In this file, three browser-filter handlers narrow lookups by TipoDistinta, and all three compare it to TipoDistintaBase.Produzione. Two of them filter PRDSemilavoratiDistinta, together with TipoArticoloProduzione equal to Semilavorato. The third filters PRDDistintaTesta by CodDistinta against Entity.ProdottoFinitoDa, and it only does so when that article is set. Other screens do the same kind of lookup with Distinta or ProdottoFinito, so the bill type each lookup offers depends on which screen you are on. The intended type is probably the base bill, so I am standardising on TipoDistintaBase.DistintaBase everywhere rather than picking one of the three old values.

In this file the change is only the enum value in each of the three filters. The other conditions stay as they are: CodDistinta, TipoArticoloProduzione, and the guard on ProdottoFinitoDa. The same switch has to happen in the sibling forms, including one place that casts the value with (int). I also need to check that DistintaBase maps to the integer actually stored in TipoDistinta. A test should confirm that each browser returns only base-type bills for the chosen article, and that it stays unfiltered when the "from" article is empty.